The QuaveVex next-player helpers in QuaveVexInfo cannot resolve the game-type, target and result names they use from the Constants class, so the project does not build. Those names should exist again. Each one must carry the same number as the game type, sub game type or target index that the rest of the QuaveVex code already stores and compares. Picking the next shooter depends on matching these values against stored state, so a wrong number would give the wrong turn order or the wrong target without any error. Nothing else about Constants should change.

Constants currently holds only its serialized fields and Init. It has no nested QuaveVex enums at all. The NextPlayer_* code in QuaveVexInfo qualifies its game types, targets, colour slots and its success value through Constants. Every one of those references fails to resolve. The numbering those helpers need is already defined elsewhere. The global QUAVEVEX_MAIN_GAME_TYPE uses 0 for target battle, 1 for putting and 2 for golf dart. QUAVEVEX_SUB_GAME_TYPE restarts at 0 within each main type. QuaveVex_Type.QUAVEVEX_TARGET_INDEX runs 0 to 7 from the red right zone to pink.

I could rewrite NextPlayer to use those global enums directly. I'd rather supply the names it already expects, as nested enums in Constants, and derive each member from the existing enum by casting instead of writing literals. That keeps one source of truth for the numbers and leaves the turn logic untouched. The other QuaveVex files use the same alias style; GolfParameter's _GAME_TYPE_2 is one example. I also keep the sub types in one enum per main type: target zone, putting and dart zone. Their values overlap because each starts at 0, so a sub type only means something once its main type is known. Separate enums make that clear.

One trap is that the nested enum is also named QUAVEVEX_MAIN_GAME_TYPE. Inside Constants an unqualified reference would bind to the nested type, which would be a self-reference. So its members must point at global::QUAVEVEX_MAIN_GAME_TYPE. QUAVEVEX_SUB_GAME_TYPE has no nested namesake here and needs no qualifier.

The mappings need care because the names do not line up with the underlying names. GOLD1 to GOLD3 are the three red zones, indices 0 to 2. SILVER1 and SILVER2 are the two gold zones, 3 and 4. BRONZE is green (5), TIN is blue (6) and WOOD is pink (7). In the dart enum, FGDARTZONE_HIGHSCORE maps to FSGT_GOLFDART_101SCORE, which is 0 and commented "High score". FGDARTZONE_101SCORE maps to FSGT_GOLFDART_BEYOND101, which is 1 and commented "101 score". I follow the numbers and comments, not the word match. The colour enum has no source enum to cast from. I number it 0 to 4 so that yellow, red, green, blue and black match the colour slots 0 to 4 that Define_Lib calls red, gold, green, blue and pink. Those are the same slots under different colour words. A comment will tie each slot to its target group.

RESULT_CODE gets only RESULT_SUCCESS = 1. The helpers appear to return 0 when no next shooter exists. That 0 is the enum's default, so comparing against RESULT_SUCCESS still works without a named zero member. I'll note that in a comment. I leave out any "none" member for the main type. NextPlayer probably does not compare against FMGT_NONE, but I still need to check its call sites to confirm this.

A test should check that the project compiles. It should also pin the numbers themselves. FGMINGAME_TARGETZONE, FGMINGAME_PUTTING and FGMINGAME_DARTZONE cast to 0, 1 and 2. The target-zone sub types run 0 to 4, putting runs 0 to 2 and dart zone is 0 and 1. The eight targets map to 0 to 7 in the order above, and the colours are 0 to 4. RESULT_SUCCESS must be 1, and default(RESULT_CODE) must not equal it. A behavioural check of NextPlayer with a known main type and target would catch a swapped alias, which the compiler never would.